In the test harness that builds the camp and battle scenes, the window canvas carries no screen tip. Today a locked mode such as infinity on the camp's mission panel should tell the player which encounter unlocks it, but the test scene has nothing to show that message on. The camp and the battle scenes both need a working tip, with its text and icon, so tests can assert on what the player would read.

Right now BattleLevel.Camp does nothing beyond the common set, and Battle wires only the wave manager's next-wave button prefabs and what follows. The window canvas's WindowCanvasRegister probably hands UIManager a UITips, and ShowInfo spawns copies of it on the canvas. With no tip registered, a locked-mode message has nothing to clone. The infinity test now opens the mission panel while the mode is still locked and expects an active UITips whose infoTxt starts with "Clear encounter 2 to unlock". So both scenes need the tip.

I'll write one shared helper and call it from both Camp and Battle rather than copying the setup twice. It builds a "UITips" child with a RectTransform and a UITips component, plus "info" Text and "icon" Image children assigned to infoTxt and iconImg. The template is left inactive so only the spawned copies show. The register's UITips field is non-public, so I'll set it by reflection on the instance. That assumes the field name stays "UITips", which is fragile, so it's worth a look if the register changes. The test should pin down that the locked-mode tip actually appears with that text.